The host console's Click misfires in two ways. Clicking a virtual alignment field lands on some nearby button instead of the field. Clicking a disabled action button such as Measure still reports success. Clicks should reach what was named, and a disabled button should refuse the click.

Today Click finds an enabled element by name or text. If that element is not inside a Button, it swaps in the first Button found under the element or under its parent. The swap is meant for an action button's caption, but it matches far too broadly. A field like .virtual-alignment__field probably has a button under it or under its parent, so the click gets stolen. The enabled check also runs only on the element found by name, never on the swapped-in button. A disabled Button inside an ActionButton whose caption is enabled still gets the pointer and click events, and Click returns true. I'll narrow the redirect to the real case: the target is an ActionButton, or its parent is one, and then I use that ActionButton's own Button. With the redirect that narrow, InButton is no longer needed. After the swap I check enabledInHierarchy again and return false when the button is disabled.

Tests should pin down both fixes. Click("Measure") must return false while the heads sit at 12 o'clock, and the step must stay at 0. Clicking a virtual alignment field, typing a shim and confirming must show the new value and change the corrections. Separately, Press should also hand the key to BluetoothUnits.Turn, probably so the demo units react to keys the way MeasureClock's head-turning presses expect. MeasureClock becomes internal.